When a player accepts a multiplayer invitation from the inbox and later goes back to the main menu, the invitation prompt is still shown there. It should be gone once accepted, so the stale invitation cannot be accepted again and does not clutter the menu.

At present, MultiplayerGameManager.AcceptFromInbox only hands a new game to PlayGamesPlatform.Instance.RealTime.AcceptFromInbox. Nothing tells InvitationManager that the pending invitation has been used. When the player returns to MainMenu, the menu probably rebuilds its invitation prompt from InvitationManager's state, so MainMenu.Instance.m_InvitationObj is active again. The cleanest fix is to clear InvitationManager as the very first step of AcceptFromInbox, before the platform call. Hiding the prompt in the menu would not help, because the manager would still hold the invitation and show it on the next visit.

The online test already runs through accepting from the inbox and then loops, loading MainMenu for "QuickGame" and "InvitationScreen". After each MainMenu load and Host.Run(4f), it should assert that m_InvitationObj is not active, and only then press the multiplayer buttons. Checking on both passes shows the invitation stays cleared and does not come back later.